The resource widget code is cluttered with explicit float casts wherever an integer value is stored into, compared with, or tweened against the widget's float state (previous value, target value, previous limit). These casts add noise to already dense lines, especially the LeanTween roll calls and the player/god XP checks, and make the code harder to read and review. I want those conversions written plainly, with the widget behaving exactly as it does now: forced updates, rolling number animations, limit handling and the XP early-return checks must all stay the same.

Right now the widget keeps its state in float fields (mPreviousValue, mTargetValue, mPreviousLimit), while the values handed to it are integers: the XP paths read an int from sim.PlayerXp or Anvil.BuilderSim.GetCurrentGodXP(), and the set-value paths take newValue and newLimit, which the existing casts suggest are ints too. Every time one of these crosses into float territory, it is wrapped in (float). That is harmless but redundant. C# converts int to float implicitly, so the casts only add visual weight, and in the LeanTween.value(...).setOnUpdate(...).onComplete chains they push already long lines further.

My plan is simply to drop the casts and let the implicit conversion happen. I am not changing the field types to int. mPreviousValue is the start point for LeanTween.value and is updated mid-roll through UpdateTween with fractional values, and the comment notes that a new target mid-roll continues from the number currently shown. Making it an int would break that. Introducing helper methods or local float variables would also be more machinery than a no-op readability cleanup calls for.

The main things to check are that semantics do not change. Implicit and explicit int-to-float conversions are the same operation, so precision behaviour above float's exact-integer range is identical. In the comparisons num == mPreviousValue and currentGodXP == mPreviousValue, the int is still promoted to float before comparing, so the early return fires exactly as before. mPreviousLimit != -1f still compares a float. The one place I want to look more carefully is overload resolution on LeanTween.value. It has overloads for other types like vectors and colours, but with a float start value and an int end value, only the float overload should apply, because int has no implicit conversion to those types. I still need to confirm the call compiles and resolves to the same overload. newValue.ToString() is untouched, so the displayed text is unchanged. No other file needs changes.

For verification, a build is the first gate. After that, the behaviour I would pin down is this: a forced update sets the text immediately and snaps mPreviousValue. A non-forced update cancels any running tween and rolls from the current shown value to the new target. When XP is unchanged, the XP refresh paths still return early without touching ResourceSubValue. When XP changes, they update the rank or level text.